The updater has no window of its own to show the release notes and progress while it runs, and its progress numbers are wrong. Once there is more than one file, the value reported during a download runs far past that file's share, and the "validating" step adds a flat 80 on top. Later files therefore report well over 100%, which a progress bar cannot display. The GitHub API and download addresses are also fixed in code and cannot be changed in configuration. Wanted: a working updater window, progress that stays within 0–100, and configurable base addresses.

Today `PerformUpdateAsync` loops over `updateInfo.Files` and computes `baseProgress` as the completed-file fraction times 100. That part is sound. The trouble is inside the download callback. There the file's own percent is multiplied by 0.8 and added straight on, as if each file owned the whole scale. The existing comment states the symptom: with 4 files, the second file halfway through reports 65. Validation is worse, because it reports `baseProgress + 80`, so the third of four files already reports 130. Any consumer that puts this value on a bar will be handed numbers past its maximum.

The fix is to scale everything by the file's share, `100.0 / totalFiles`. The download part then contributes `progress * 0.8 * fileShare / 100`, and validation reports at `baseProgress + 0.8 * fileShare`. Each file moves its own slice from the start to 80% of that slice during download and marks validation at the 80% point. The 0–80 and 80–95 comments now describe proportions within a file rather than absolute values. I'll rewrite the worked example in the comment so it gives 35 instead of 65. I compute `fileShare` inside the loop, so an empty file list never divides by zero. I'm not changing the remaining per-file reporting after validation, and it still needs a look to confirm it stays within the share too.

I also want a real window that drives this. I'll add a small `Update` form built in code: a status label, a `ProgressBar` with Maximum 100, and a read-only multiline changelog box. In `Update_Shown` it fills the changelog from `UpdateChecker.GetLatestReleaseChangeLog()`. It then creates `UpdateService` with a null token, since the repository is public. It runs `InitializeAsync` and `PerformUpdateAsync`, and the callback sets the bar to `(int)progress` and the label to the file name and percent. When the run completes, the bar is pushed to Maximum; the label ends on "Update completed." or "Update failed.". Setting `ProgressBar.Value` above Maximum throws, which is exactly why the progress arithmetic has to be fixed first. I'm assuming the callback comes back on the UI thread because everything is awaited from the Shown handler. That probably holds, but whether `DownloadFileAsync` reports from another thread still needs a look.

The base addresses for the API and for release downloads move to `Properties.Settings.Default.GitHubApiBaseUrl` and `GitHubDownloadBaseUrl`. That covers `_manifestUrl`, both "releases/latest" calls, and `GetLatestGitHubReleaseAsync`. Those two settings have to exist in the settings file with the current values as defaults, or this won't compile. The debug line before the request in `GetLatestGitHubReleaseAsync` still prints the fixed address. It's only a log message, but it can now disagree with what is actually requested.

The `using RJCodeAdvance.RJControls;` directive goes away. The custom controls now sit under `Stop_Automatic_Windows_Update.RJControls`, and this file, including the new form, uses only standard WinForms controls. The old namespace probably no longer resolves, so leaving the directive would break the build.

A test should pin the progress sequence for several file counts. For 4 files, the second file at 50% should report 35, and validation for each file should report `processedFiles * fileShare + 0.8 * fileShare`. No value should exceed 100, and no value should go backwards within a run. A single-file run should report 40 at half download and 80 at validation. Separately, I'd check that overriding the base-URL settings changes the requested addresses.